Module1's serialization glue is very hard to read. The AnalogTrigger, StdObject, DigitalPattern, AnalogChannel, CounterChannel and DigitalChannel wrappers, and the singleton construct/destruct pairs, all call shared helpers with short names such as xta, ouo and oup. A reader cannot tell from these names that one answers whether an output serializer tracks objects, and that the others set up and tear down a singleton module. I want these helpers to have descriptive names at every call site in Module1, with no change in behaviour, so the wrappers can be reviewed and maintained.

Every per-type tracking wrapper in this file does the same thing. AnalogTriggerSerializerTracking, StdObjectSerializerTracking, DigitalPatternSerializerTracking, AnalogChannelSerializerTracking, CounterChannelSerializerTracking and DigitalChannelSerializerTracking each cast their serializer to boost.archive.detail.basic_oserializer*, pass it to xta, and return the bool unchanged. The flags argument is ignored. The Construct*Singleton and Destruct*Singleton pairs cast their argument to boost.serialization.singleton_module* and call ouo or oup. The construct side then returns the same pointer. The logic is fine. The problem is only that xta, ouo and oup say nothing about what they do, so every reader has to go and find the definitions.

The fix is to give these helpers names that state their job and to call them by those names. xta becomes IsOSerializerTracking. The input-side counterpart xss, used in other parts of Module1, becomes IsISerializerTracking. ouo becomes InitNoncopyable and oup becomes DisposeNoncopyable. The same treatment probably suits nvv, nvm and orq elsewhere in the class, which become SharedCountCopy, IteratorHasContainer and DestroyCountedBase. I could add comments next to each call, or wrap the short helpers in well-named forwarding methods. Comments drift and wrappers double the surface area, so renaming the helpers and their call sites keeps one name per operation.

Module1 is a partial class spread over several files. Renaming a helper breaks the build at any call site I miss, so the new names have to land in all of those files at once, not just this one. I will rely on the compiler to find stragglers. Some existing comments in those files mention xta, ouo and oup by their old names. I want to look at them so they do not end up pointing at names that no longer exist.

For the singleton calls I also want to write the cast as singleton_module* without the boost.serialization qualifier. Other parts of Module1 already cast to the bare singleton_module* when calling the same helper, so that spelling probably resolves to the same type through a using directive in these files. I still need to check that it cannot bind to a different type of the same name. Keeping the fully qualified basic_oserializer and basic_iserializer casts on the tracking calls is fine, because those are unambiguous.

Behaviour must not move. The tracking wrappers still return exactly what the helper returns, and the flags parameter stays unused. In the wrappers elsewhere that branch on the helper's result, the false/true mapping to 0/1 is untouched. Each construct still returns the pointer it was given, and each destruct still pairs with it. One thing to rule out is overload resolution. If any of the new names already exists with a compatible signature, a call could silently bind to the wrong method. I need to check for collisions before renaming.

Since this is a pure rename, the main check is that the whole project compiles with no remaining references to the old names. Beyond that, a test should serialize and deserialize a configuration that goes through these wrappers, such as LocationItem and the channel types. It should confirm that the tracking answers are unchanged for both output and input serializers. It should also confirm that each singleton is initialised once and disposed once, so the construct/destruct pairing is pinned down.